The slTools trace tests write their sample trace-level file through a private copy of the line type that the trace configuration form serializes. If the form's type changes, these tests keep passing while the real file differs. They should write exactly what the configuration form writes.

Today `SaveLevels` in `SlToolsTraceTests` defines its own nested `cLine`, with `className` and `value`. It serializes a `List(Of cLine)` into a temp file. That only matches what frmTraceCfg writes into `defs.gTraceFileName` because the class name and field names happen to be the same. `XmlSerializer` names the elements after the type and its members. A renamed field, a new attribute or a changed type in the form would leave the copy behind, and the tests would check the reader against a format nobody produces.

So I drop the local class and build the list from `Syvoza.TraceConfig.frmTraceCfg.cLine` itself. I keep the same single entry, built from `className` and `level`, and serialize it with `lines.GetType()` so I don't repeat the long type name. Two things still need a look: whether the test project references the TraceConfig assembly, and whether `cLine` is public there. The existing tests that load these levels must still pass unchanged. That shows the file the form really writes is what the trace reader parses.